The period columns in these reports show figures that do not match each record's actual date, because records are picked on a time field that does not carry it. Each column should hold running figures for every record dated at or after that period's start.

Both period loops currently keep records where sut.xTime >= xLstTimeInc[...].xFrom. That field is not where the record's date lives, so the columns show wrong figures. In the first loop the date sits in xV1. That name is unclear, but it probably holds the date in a numeric form. In the second loop, over xLstCalcValFromTable, the date is xDate. I'll convert each to double with Convert.ToDouble and compare it to xFrom. That matches how the transfer report in another file now reads p.xDate.

I keep the lower bound only and do not add a < xTo check like the transfer grouping uses. The comments at both sites say these columns are cumulative from the period code onward, so a range filter would change what the report means. Convert.ToDouble will throw on an empty or non-numeric value, so I still need to check that xV1 and xDate are always filled with numeric date text. Tests should cover three cases: a record dated exactly at xFrom is included, one just before it is excluded, and a later record shows up in every earlier period's column.